The cJTAG path of the chip service does nothing today: entering and leaving test mode and register writes always report failure, and register reads return 0 with a success status. Users also cannot switch a module to another bus without repeating its supply and bus settings, cannot read or write a register by its hex command address from the chip description, and cannot send a text command to the chip and see whether it acknowledged. I want cJTAG to work on the board, plus these conveniences, so that scripts and views can drive a chip with less setup.

Right now EnterTestMode, ExitTestMode and JTAGWrite all return false, and JTAGRead sets status to 0 and returns 0. A cJTAG read therefore looks like it worked even though nothing was read. That is worse than an honest failure. I am wiring these to the communication service's cJTAG calls. Test mode only counts as entered when the enter call succeeds and cJTAG_CheckTestMode confirms the chip is in it. On this bus the memory number only decides NVM (mem 0) versus the register memories. So I pass mem == 0 as the flag, cast the address to a byte and the data to a ushort. The read returns whatever status the board reports instead of a made-up 0.

To switch buses I add an Initialize overload that takes only the interface code: 0 is cJTAG, 1 is I2C, 2 is SPI. The full Initialize takes an index into the chip description's interface list, and that list's order is not fixed. So I look the entry up by Name and pass its index. Module, Vdd, PowerBothChannels, IsAnalogChecked and Is4WireChecked all keep their current values. If the code is out of range, or no interface has the matching name, the overload returns false and does not guess. I also add SelectedInterface alongside the existing GetSelectedInterface so both names read the same field.

For hex-address access the address carries a memory type's read or write offset. I could take the first memory type whose offset fits, but offsets can nest. Instead ResolveAddress picks the largest offset not above the command that also leaves a real register address in that type's Registers list, and it uses the type's index as mem. Writes use WriteOffset and reads use ReadOffset. If no type matches, ReadRegisters returns null, and the single-value ReadRegister turns that into "Error" for the "string" type and null for the others.

The type argument sets the result form. "string" gives four hex digits, or "Error" when that read's status is non-zero. "int" casts the value, and anything else returns the uint. success goes false as soon as any read fails. One edge case: ReadRegisters resolves only the start address, so when count is more than 1 it reads address + i without checking that those registers exist. Convert.ToUInt32 will throw on bad hex text in both the address and the written value. Callers probably pass well-formed strings, but this needs a look. I still need to check whether the uint ReadRegister and WriteRegister take the pool mutex themselves.

SendCommand uses ExecuteSingleCommand, which writes the ASCII text over I2C and returns "OK" on acknowledgement. It then reads the reply with GetResponseOfSingleCommand(true) and succeeds only if the first byte is ACK (0x06). ExitCommandMode calls ExitTestMode only when the selected interface is 0. Over I2C and SPI the chip has no test mode to leave. All these members also need to be declared on the service interface, and the communication service needs the cJTAG enter, check, exit, read and write calls plus the response reader.

Tests should cover several cases. Overlapping offsets must resolve to the largest fitting offset, and an address matching no register must return null. A failed read must give "Error" and success false. Initialize with -1 or 3, or with an interface name that is missing from the description, must return false. ExitCommandMode must reach the board only on cJTAG. EnterTestMode must be false when the check call fails even though the enter call succeeded. SendCommand must be false when the reply does not start with ACK.